The wave playback class in AudiometerCore has several reliability problems. If parsing a wave file fails on construction, the file stays open. After the stream is reset to the start, playback resumes with stale double-buffer contents and the buffer thread is not woken to refill. Buffer reads assume one Read call fills the whole request, so short reads corrupt position tracking. Dispose tears the stream down while the threads may still use it and never closes the wave file reader. Playback should be correct after a reset, and no file handles should leak.

When a file name is given, the constructor creates a WaveFileReader and calls Read() on it. If that throws, the reader is never disposed and the file handle leaks. I'll wrap the Read call so that on failure the reader is disposed and the original exception is rethrown unchanged. The reset path sets the position back to 0 and clears the flags, but it marks both buffers as not empty. The thread then believes they still hold valid data from before the reset, and nothing tells it to refill. Marking both buffers empty and calling ActivateWaveBufferThread fixes this: the thread refills from position 0 and playback does not start from stale samples.

In ReadSingleBuffer, the return value of actualWaveStream.Read is ignored and actualStreamLocation advances by requestSize. A stream may return fewer bytes than asked for. I'll loop until the request is filled or Read returns 0, and advance the location by the bytes actually read. Keeping the loop inside the existing try keeps the error wrapping as it is. I'm leaving waveFileAtTheEnd alone for now. Whether a short final read needs its tail zeroed still needs a look.

Dispose currently disposes the stream first and calls StopThreads afterwards, so the buffer thread can touch a disposed stream. I'll stop the threads first, then dispose actualWaveStream and also waveReader, which today is never released. Tests should cover these cases:
- A corrupt file throws, and the file can then be opened or deleted.
- After a reset, the first bytes played match the start of the data.
- A stream that returns partial reads still gives correct buffer contents.
- Dispose leaves no open handle.